The achievement code in the player profile marks an achievement as acquired by setting the high bit (128) of its stored status byte. That bit is written everywhere as the bare number 128: in the acquired check, in the one-shot report, in both score-reporting paths, and in the villager bomber counter in another class. A reader cannot tell what the number means, and the places could drift apart if one is edited. I want one named definition of the "acquired" bit used by all of them, with no change to saved data or to how achievements are reported.

Today each achievement's status is one byte read through GetAchievementStatus. HasAcquiredAchievement tests `& 128`. The one-shot report returns false if that bit is already set, and otherwise sets it and reports externally. ReportAchievementScore and ReportAchievementBigScore both return early when the bit is set, and set it once the score reaches GetRequiredAchievementScore. Villager reads the SCORE_BOMBER status and only increments it while the bit is clear. Nothing is wrong with what these do. The problem is that the flag exists only as a repeated literal, and its meaning lives in comments.

I am adding a constant named ACQUIRED to Achievement, next to the achievement keys and GetRequiredAchievementScore, and replacing every 128 with it. I prefer this to a small helper such as IsAcquired(byte), because some sites also OR the bit into status with `|=`. A plain constant covers both the tests and the sets with one name. The constant has to be a compile-time const, probably an int with value 128. That way `status |= Achievement.ACQUIRED` on a byte still compiles as it does with the literal, and the `& ... > 0` comparisons keep their meaning. A static readonly field would break the byte compound assignments.

The value must stay exactly 128, because saved profiles already hold that bit. The score values stay below it. ReportAchievementScore caps the stored score at 100, and ReportAchievementBigScore stores `score % 100` in the low byte. So the flag never overlaps a score in either path. The comments that mention "bit 128" are still accurate, so I leave them. Villager uses `<= 0` where the others use `> 0`. I keep that comparison as it is and only swap the literal. I still need to search the project for any other `& 128` or `| 128` on achievement status and change those too.

Since behaviour should not change, a test should pin down a few things. A status with the high bit set reads as acquired. A second report of the same achievement returns false. A score at or above the required value sets the flag, and a lower score stores only the capped value. Values written before and after this change should be identical bytes.